When a print mask is designed at a different DPI from the printer, the text fonts are scaled to match. The trouble is that this scaling is written back into the loaded mask itself. The first ticket prints correctly. Every later print with the same loaded mask starts from the already scaled size and scales it again, so text keeps growing: 10 becomes 15, then larger on the next print. Text should be scaled once for each print job, from the size the mask was designed with. The loaded mask must keep its original font sizes, however many tickets are printed.

Today each print path builds a working mask by copying references to the items of the stored mask, either the device's `oPrintMask` or a `TTEDFile`'s `oPrintMask`. While it copies, any `PrintMaskItemText` whose mask DPI differs from the printer resolution gets a new `Font`. Its size is the old size times `vResol / nMaskDPI`, rounded to a whole number. That new font is assigned to the item object, and the object belongs to the stored mask. The change therefore persists, and the next call reads the already scaled size and multiplies again. The comments even say so: the stored item's font is replaced in place, and the next call starts from the scaled size. With a 200 dpi mask on a 300 dpi printer, the second ticket gets roughly 22 instead of 15.

The same pattern exists in three places. Two are in this file: the device mask path and the TED-file mask path that feeds `printMask2`. The third is in another file, which uses `nResolution / nPrintResolution`. All three need the same treatment, or the growth simply persists on whichever path I miss.

One fix the code suggests is to clone each text item before scaling it, during the copy loop. Instead, I move the scaling to after `PrintMaskHelper.ResolvePlaceHolders`, and apply it to the items of the resolved mask. Resolving placeholders already produces the mask that is actually rendered, so it is the natural place for per-print adjustments. This also keeps the copy loops simple. The assumption I depend on is that `ResolvePlaceHolders` returns fresh item objects, or at least fresh text items, and not the same references. If it passed text items through unchanged, scaling the resolved mask would still mutate the stored mask. I need to check that helper before relying on this. If it does share references, I should clone there.

Moving the scaling also widens what it covers. Previously only items taken from the stored mask were scaled. Now every text item in the resolved mask is scaled. That includes anything the code adds beyond the stored items, such as the barcode-mask items or the frames drawn inside the copy loop when `lDrawFrames` is set. Frames are probably not text items. Whether the barcode additions include text items, and whether those are already sized for the printer, still needs a look so that they do not end up double-scaled. The `vResol != nMaskDPI` guard stays, so masks printed at their design DPI are untouched. The rounding through `Convert.ToInt32` is unchanged, so a single print comes out at the same size as before. Only repeat prints change.

Nothing else in the rendering call changes. `CreatePrintImage` still receives the resolved mask, with the same dimensions and offsets on both paths. The image-size computation in the other file also reads from the resolved mask, which now carries scaled fonts exactly as it did before on the first print. I update the comments so they describe scaling of the resolved copy only.

A test should load a mask with a 10-point text item designed at 200 dpi and print it twice to a 300 dpi device through each path. Both resolved masks should show 15 as the font size. The stored mask's item should still read 10 after both calls. A second case should use matching DPIs and confirm that the font is not replaced at all. If feasible, the test should also assert that the resolved text item is a different object from the stored one, since the whole fix rests on that.